The report library has accumulated redundant code, such as casts that do nothing, dead assignments and locals that are never used. It makes the code harder to read and draws compiler and analyzer warnings. A cleanup pass is wanted that leaves behaviour exactly as it is.

In the preview form's setup, the icon comes from `resources.GetObject("onep.gif")`, which is already held in the `iconimage` variable typed as `System.Drawing.Image`. It is then cast to `Image` again before the cast to `Bitmap`. That inner cast changes nothing, so I will cast `iconimage` straight to `Bitmap` before calling `GetHicon()`. If the resource is not a bitmap, the direct cast throws just as the double cast did, so runtime behaviour is the same. I will not touch the later `btnOnePage.Image` and similar lines.

The same pass covers related files. There is a never-used string `c`, a `Pen` built and styled in `drawLineWithStyle` but never used there, `(float)` casts on `widthpixel` in comparisons where the int converts to float anyway, and `s = (String)Value` overwritten on the next line. No test needs to change. The preview icon, button images and line drawing should look the same as before.